The URL-building code in the HERE map data provider names its StringBuilder locals inconsistently: sb_matrix_coordinates in the matrix classes, str in the route classes. This makes the parallel code harder to read and compare. One short, uniform name is wanted everywhere, with no change in behaviour.

In this file, a method builds the matrix point query. It appends "&start{i}=lat,lon" for each start point and "&destination{i}=lat,lon" for each destination, using the invariant culture, then returns the string. The builder is called sb_matrix_coordinates. That name is long, uses a snake_case style unlike the rest of the C#, and is misleading in the sibling matrix GetUrl, where the builder holds only base parameters and no coordinates. The route GetUrl methods call the same kind of builder str. I'm renaming all of them to sb. It is the shortest conventional name, and it makes the matrix and route methods read alike.

The rename is purely local. The format strings, the counter reset between the two loops, the culture argument and the early empty-string return all stay as they are, so the output is byte-identical. The other provider files need the same rename, and I should probably look at the remaining ones too. Existing tests on the generated coordinate string and URLs should pass unchanged, which confirms there is no behavioural drift.